The Positions panels and related forms go through thin pass-through wrappers: extension helpers for level-item prices and market-maker counts, and Utils accessors for one-click trading and offset mode. These add indirection without adding behaviour. Callers should use the underlying members directly so the code is simpler to follow, with behaviour unchanged.

In this file, the depth-level loop calls SetAveragePrice, which only assigns entry.ExtraPrice. The order-placement path calls Utils.IsOneClickTradingEnabled(), which only returns Utils.oneClickTrading. The market-maker fallback calls GetCount(), an extension on App.Alerts.InstrumentCollection that only returns Count. None of these wrappers does anything beyond that one step, and in the other files Utils.OffsetViewMode, PriceFormat and IntegerFormat are the same kind of forwarding accessor. I replace each call with the member it forwards to and delete the wrappers rather than keep them for compatibility.

The null-conditional stays intact. marketMakers?.Count > 0 is false when marketMakers is null, exactly as with ?.GetCount(), so the fallback to the book's distinct sources still happens. The same direct substitutions are needed in the Scalper control and in the TradingIdeas form that reads OffsetViewMode. Every other caller of the deleted members needs a search, or the build fails. Tests should pin down that the one-click confirmation flag, the level ExtraPrice and the market-maker selection are unchanged, including when marketMakers is null.